When an error is reported to the remote service and that call fails, for example because there is no network connection or the service is down, the whole application crashes. Reporting should be best-effort: a failed report must never take the application down.

Right now the reporting code builds a ThreadStart delegate and starts it on a new Thread. The delegate creates a WebReference.WebServiceRegister and calls Sys_Exception with the message, the source, and an identifier built from SysParameter.SID and SecretDog.GetDID(). Nothing inside the delegate handles exceptions. If the proxy constructor, the identifier lookup or the web call throws, the exception goes unhandled on a worker thread, and in .NET that ends the process. Any try/catch the caller has around this code is useless, because Start does not wait for the work to run and an exception on the new thread does not reach the caller.

So the handling has to sit inside the delegate and cover both the proxy creation and the call. In the catch I only write the message to the console. I do not route it back through this reporting path, because a failing service would then start another failing report, and that could repeat without end. A test should point the proxy at an unreachable endpoint and check that the process keeps running after the thread finishes.